Several statements in the mutual fund business logic end with a doubled semicolon. This shows up when parsing transaction details from the byte buffer (Units, EnrolmentPeriod) and when building the joined error message for the audit trail. Similar stray semicolons sit in neighbouring classes of the same namespace. They compile as empty statements and change nothing at runtime. Still, they are noise, they trigger style and analyzer warnings, and they make readers wonder whether something was left half-edited. I want these lines cleaned up so each statement ends with a single semicolon, with no change in behaviour.

In this file there are four assignments followed by an extra `;`. The first is the `string.Join("|", objResp.Messages.ToArray())` line that builds strErrMsg before it is cut down to 250 characters. The second and fourth are two reads of Units via `BitConverter.ToDouble(objData, 71)`, in different branches. The third is the `BitConverter.ToInt16(objData, 119)` read into EnrolmentPeriod. In C# the second semicolon is just an empty statement. It does nothing, and in none of these places does it sit after an `if`, `while` or `for` header where it could swallow a body. So the cleanup is purely cosmetic.

There are two ways to fix it. One is a broad formatter pass or an editor rule that rewrites the whole file. I prefer the narrow one: delete only the duplicate semicolon on the affected lines. A full reformat would touch many unrelated lines in a long file full of hard-coded byte offsets, and that makes review harder and risks merge pain. A targeted edit keeps the change obvious.

The same pattern appears in other files of this namespace, so I fix it there too. It is on the `ConvertOption(strOption)` assignment, the `sbErrorMessage.Append(...)` in the failed-count branch, and the `strAmount` conversion from `queryParameters.Request.Amount`. Other doubled semicolons may exist elsewhere in the project, and a search is probably worth doing. I won't assume the list is complete. I also leave the surrounding logic exactly as it is. The offsets, the 250-character truncation, the `RemainingDues = EnrolmentPeriod - 1` computation, and the existing message text, including its spelling, are all out of scope here.

No new test is really needed, because behaviour cannot change. The useful check is that the build succeeds and any existing parsing tests still pass. If a test were added, it would pin down that a known byte buffer still gives the same Amount, Units and EnrolmentPeriod. It would also check that a long message list is still joined with "|" and truncated to 250 characters.